Loading the character atlas and blank bitmap images keeps its own private copy of the embedded-resource reading code, separate from the rest of the library. Image loading should go through the library's common resource-loading path, so that resource lookup is defined in one place rather than duplicated.

Today LoadImage picks _CharAtlasName when the type is ObsResourceType.All and _BlankName otherwise, then hands the bytes from a private ReadResource helper to Bitmap.FromBytes. ReadResource opens the manifest stream from the assembly of ObsResourcesData, throws InvalidOperationException with a "missing from the build" message when the stream is null, and copies the stream into a MemoryStream. This duplicates what a general resource loader should do. I will construct the shared loader inline and call it by name. That lets the System and System.IO usings go, and keeps the name choice and the Bitmap.FromBytes call unchanged.

The one thing I could lose is the missing-resource behaviour. I still need to check what the shared loader does when the name is absent: whether it throws, and with what message, or whether it returns null. A null would surface later inside Bitmap.FromBytes as a less helpful error. A test should load both the All atlas and the blank image through LoadImage and check that each yields a non-null bitmap.